The parameter setup for saving an MGT-8 heading repeats itself: both the new-record branch and the modify branch build the same six-slot array and set @flag the same way. Only the @mode value differs. Tidy this so the duplication goes away without changing what reaches the database.

Right now, after isForAll is set, the method declares sqlParameter and branches on mode == "N". Both branches allocate a six-element array and put isForAll into slot 4 as @flag. The only difference is slot 0: the new branch passes mode through, which is "N" there, and the else branch passes the literal "M". Slots 1 through 3 (@heading, @roleflag, @headingid2) are filled after the branch and are the same for both. So the whole if/else collapses to one allocation, one conditional expression for @mode, and one @flag assignment.

The behavior to keep is that any mode other than "N", including null or empty, still sends "M". That is why I use the conditional rather than passing mode straight through. I leave parameter order, names and array size alone so the stored procedure call does not change. A test should check that "N" produces @mode "N" and that "M" or any other value produces "M", with @flag unchanged either way.